The stock requisition tests pick the batch to draw from by reading the stock's business objects directly: the stock by location, its distributions, its stock items. The form doesn't work that way. It picks a batch from the service-layer query view of stock item distributions, for the requester, item and location. So the tests can pass while the view the user actually sees disagrees. Make the tests choose batches through the same query the form uses. For the intake case, also check that the stock item summary the user sees shows the received quantities per item.

Right now the world helper Batch(Item) builds a StockEntity filtered by location and asserts that it loads. It then loads that stock's StockItemDistributionCollection and StockItemCollection and returns the single distribution whose StockItemId matches the item's stock item. TakenFrom accepts that StockItemDistribution object and copies its Id and LocationSectionId into a new requisition line distribution. None of this goes through the query objects the UI relies on. A mismatch in the qvStockItemDistribution view would therefore go unnoticed. That could be a batch missing for the requester's account, or the wrong section.

I'll rewrite Batch to return an SlQvStockItemDistribution. It will load from SlQvStockItemDistributionCollection with the ByItemLocationAndAccount filter, passing Requester.Id, the item id and Location.Id, with the trailing parameters null, a first page of 10 rows, and Single(). I could keep TakenFrom typed against one batch class. Held batches from Holds are a different type, though, so I'll have TakenFrom take a plain batch id and a nullable section id. Every caller then passes Id and LocationSectionId explicitly. That is the write-off cases, where the one that inlined world.Batch needs a local variable now, and the personal and department return cases that use held. This keeps the line construction identical; only its inputs change source.

One edge case: Single() now fails if the view returns zero rows for the requester or duplicate rows. That is exactly the signal I want, but it makes the test depend on the requester having access to the location's account. LocationSectionId is nullable, so the new TakenFrom signature uses int?. The method still needs to compile against whatever type held actually is, so I should check that type exposes both properties.

For the intake test, besides the existing Holding assertions of 40 bolts and 60 nuts, I'll load SlQvStockItemSummaryCollection with ByQuantitySearchParameters. It gets the requester, world.Tag and the location name, with the other parameters null. Then I'll assert that the (ItemId, ActualQuantity) pairs, ordered by quantity, equal bolts 40 and nuts 60. That pins the summary view to the same numbers as the underlying holding. The test file needs the QueryObjectCollections using for this.